Helper classes used across the converter's parsing code have unreadable names such as `_g1960`, `Copyright_LorriVik_g316` and `_g1269`. At each call site it is hard to tell what kind of helper is being used. The classes should have descriptive names, one for line and literal scanning, one for bracket matching and one for identifier scanning. Behaviour must stay exactly the same.

In TypeResolution, the where-clause search uses `_g1960._g2002`, the matching-bracket lookups for primary parameters and type parameter lists use `Copyright_LorriVik_g316._g322`, and `TopLevelColon` builds its literal mask with `_g1960.LiteralMask`. None of these class names says what the class does. The methods, though, show what each class is for. `_g1960` scans lines and literals, with `LiteralMask`, `IndentUnit` and line splitting. `Copyright_LorriVik_g316` matches brackets, with `NestingDepth` and `SplitTopLevel`. So I am renaming the classes to `LineScanner` and `BracketMatcher`, and `_g1269` to `IdentifierScanning`. I am doing the rename at class level only and leaving method names such as `_g2002`, `_g322` and `Copyright_LorriVik_g321` as they are. That keeps this pass purely mechanical and easy to review, and method renames can follow separately.

The class declarations themselves change too, and every caller has to move with them. That includes DeclarationParser, MemberAccessParser, OutputFinalizer, StatementBlocks and probably others, because a single missed reference will stop the build. There is no logic change, so arguments, bounds checks such as `open > 0`, and return handling stay the same. The existing conversion tests should pass unchanged. A clean build that still references no old class name is the real check.